The progress calculation in the scene-switch coroutine uses three weights named p0, p1 and p3. The names say nothing about which loading phase each one belongs to, and the numbering skips p2, which makes the code look as if a weight is missing. Anyone adjusting the progress bar has to trace the arithmetic to find out which number controls which phase. The weights should have self-explanatory names, and the reported progress must stay exactly the same.

In EnterC, progress moves through three phases. First the transit level loads, and its progress is scaled by p0, which is 0.2. Next Resources.UnloadUnusedAssets runs, adding p0 plus its own progress scaled by p1, also 0.2. Last the target scene loads, adding p0 and p1 plus its progress scaled by p3, which is one minus the other two. Every phase is multiplied by CfgSceneSwicher.LoadLevelFactor. The arithmetic is correct. The trouble is that p0, p1 and p3 give no hint which phase each belongs to, and because p2 is skipped a reader may hunt for a weight that was never there.

I'm going to rename them transitShare, unloadShare and levelShare, matching the transit load, the unused-asset unload and the target level load, and leave the expressions exactly as they are. I thought about moving the shares onto CfgSceneSwicher next to LoadLevelFactor. That would alter the configuration surface, which this task doesn't need. These are local variables, so the rename only touches this method, and nothing outside it has to change.

The existing comments already give worked values: 0.09 for a half-loaded transit level and 0.63 for a half-loaded target level. With the same 0.2 and 0.2 shares, those values still hold. A test that samples progress partway through each phase and at the end should see the same numbers as before the rename. That includes the value once the target level reaches isDone, which works out to LoadLevelFactor times one.